When a wrestler's training animations are loaded and later released, both loops walk the wrong range of training animation entries. They should load and release exactly the entries that belong to a training action, so the clips a wrestler plays match what the game data provides.

Today the training setup stores m_TrainingPlayAction and loops j from 0 up to (int)BattleConst.eTrainingAnim.MAX. For each j it loads a clip named by GetWrestlerAnimName with the TRAINING animation type. The release path uses the same MAX bound and removes those names from each of the five m_Animations entries that is not null. MAX is probably the wrong upper end for a training action's clips. The entry that marks the end of that set looks like eTrainingAnim.SPECIAL_MAX, though I still need to check the enum to see which side of MAX it sits on. I will bound both loops by SPECIAL_MAX. Skipping missing clips one by one inside the loop would hide the real mismatch.

The two loops must change together. If loading and releasing used different bounds, clips would be left behind on the Animation components or removals would target names that were never added. Other users of eTrainingAnim.MAX probably need a look too, to see whether they mean the same set. A test should load a training action, check that every entry below SPECIAL_MAX has a clip, then release it and check that no clip of that action remains on any of the five animations.